The combo-filler class no longer builds. Its employee fill and several callers refer to a query, a column name and option values that are not declared anywhere. It needs to compile again, with every existing call keeping its meaning: the employee list, the first title in id order, and name types of every rank.

FillComboWith probably builds its list from an employee query and reads one column by name, but neither the query text nor the column name is declared in clsComboFiller. Callers of FillComboWithPersonTituls and FillComboWithTypeOfName also pass named option values that have no declaration, so the project fails to compile. Rather than rewrite FillComboWith or change the call sites, I will declare what they already expect. That means a private query selecting idEmployee from emp_tblEmployees, plus the matching column name. It also means two enums whose single member is 0, because 0 is what those methods treat as "first title by TitulId" and "all ranks".

I nest eSortBy inside clsComboFiller and put eEmptyLineType at namespace level. Callers probably qualify the first one through the class and use the second one unqualified, but I still need to check that against the call sites. A test should pin down three things. The build must succeed. The employee combo must be filled with idEmployee values. Passing these values must give the first title and every rank's name types.